When UpdateAndroidConfiguration fails partway through downloading the remote configuration, it logs the exception and returns without closing the HTTP response, its stream, or the partially written local file. That leaks handles and can keep the new file locked for later attempts. All three should be released on every path out of the method.

Today the web response, the response stream and the FileStream for strLocalNewFile are declared inside the try block. The catch logs through BRIVERIADebug.Write and returns, so if GetResponse, a read or a write throws after any of them is open, nothing ever closes it. A leftover FileStream is the worst case, because it probably holds the file open for writing and blocks the next update attempt. To fix this I'll move the three declarations above the try and initialise them to null, then add a finally that closes each one that isn't null. I'm choosing this over nesting using blocks because I don't have to restructure the read loop or the early return in the catch, and the code after the try keeps its current shape.

On the success path the body probably closes these objects already. Calling Close on an already closed stream or response does nothing, so the finally can run unconditionally. A test should make the download fail after the local file is created and then check that strLocalNewFile can be reopened or deleted.